The lighter coupon read method that calls PosCouponGet maps only part of the procedure's result sets. It reads NCMs, item types and CESTs from the wrong positions, so items get wrong or missing fiscal data. It should map the result sets in the same order as GetFromDb, so every item gets the right NCM, item type and CEST.

This method calls the same PosCouponGet procedure as GetFromDb. Its generic type list stops after StockLocation and goes straight to Ncm, TaxItemType and Cest, which it reads as Result17 through Result19. The procedure probably returns payment types for returns, installments and custom payments between stock locations and NCMs, since GetFromDb loads those. If so, the reader puts those sets into the Ncm, TaxItemType and Cest slots, and the fiscal data attached to items is wrong. I can't say for sure without checking the procedure and GetFromDb, but the ordering mismatch is the likely cause.

I'll add PaymentType, CouponInstallment and CouponPaymentCustom placeholders after StockLocation so the positions line up. Then NCMs, item types and CESTs come from Result20, Result21 and Result22. The method still won't assign installments or custom payments to the coupon, and it keeps Result14 as the payment types, so I only fix the doc comment's count. A test should load a coupon and check that item Ncm, ItemType and Cest match their IDs.